The tar entry code still calls the old, verbose helper names, such as PathExists, SubstringStartingAt, GetLatin1Bytes, EncodeByCode and GetAsciiString. The rest of the project is moving to the shorter helper API. This file should be moved over too, with no change in behaviour, so the codebase uses one consistent vocabulary.

This is part of a project-wide rename of helper calls. In this file, five calls use the old names. The file-length fallback checks PathExists before it reads SizeInBytes. SetPermissions turns the permission string into bytes with GetLatin1Bytes and then requires exactly three of them. The name-after-separator logic calls SubstringStartingAt. GetChecksum wraps EncodeByCode(8, checksumBytes) in GetAsciiString. The other files switch to the short names too: Exists, Substring with one or two indices, ToText, and so on. I'm only changing call sites here, not logic.

The risk is in the encoding calls. For SetPermissions, the new GetBytes has to give the same one byte per character as the Latin-1 call. Otherwise a multibyte result would trip the three-byte length check, and the value would be rejected or misread. I should check that GetBytes and ToText keep the old Latin-1 and ASCII meaning. A test should pin down that SetPermissions("644") is accepted while a two-character string still throws, and that GetChecksum returns the same text for a known checksum as before.